The slide show carousel can only change slides through code or the stepper dots, so on touch devices users cannot swipe between slides as they expect. A horizontal swipe should drag the slides along with the finger. When the finger lifts, a long enough swipe should move to the neighbouring slide in that direction, with a leftward swipe going to the next slide. A short swipe should settle back on the current slide. A swipe that starts during a slide animation should take over smoothly without fighting that animation.

Today SlideShow is a plain MonoBehaviour. It lays out its children one slide width apart, and selecting a slide animates the _content panel with DOTween so that slide is in view, while the stepper dots track _selectedIndex, which is -1 until something is selected. It receives no pointer input, so swiping does nothing. The smallest fix is to implement IBeginDragHandler, IDragHandler and IEndDragHandler on the component itself, so the EventSystem delivers drags to it. This needs the UnityEngine.EventSystems import.

On begin drag I kill any running tween on _content, so a swipe in the middle of an animation does not fight it, and I record the pointer's starting x. While dragging I add only the horizontal delta to _content.anchoredPosition, so the content follows the finger. On end drag I compare the total horizontal distance against a fifth of SlideWidth. Below that the step is zero; otherwise a negative distance (leftwards) steps +1 and a positive one steps -1. I then reuse SelectSlideAt rather than writing separate snapping code, so the animation, the stepper dots and OnSlideIndexChanged all stay in one place. A short swipe reselects the same index, which presumably animates the content back. I use Mathf.Max(_selectedIndex, 0) so that a swipe before any selection counts from the first slide.

I still need to check that SelectSlideAt clamps or rejects indexes below 0 or at Count, because swiping past either end produces one. I also need to check that reselecting the current index still moves the content back. A test should cover swipes just under and over the threshold in both directions, swipes at the first and last slides, and a swipe that starts mid-animation.